When a user types an unparseable value into a unit-aware input field, the parser quietly treats it as zero and accepts it, so mistakes go unnoticed. Bad numeric text should instead produce a clear value error message. Separately, implicit multiplication such as "2PI" or "3pi" is not understood and should be read as two times pi, as users naturally expect.

Right now both numeric paths call double.TryParse and ignore its return value. In the branch that handles a value with a matched QuantityUnit, and in the branch for a plain number with no unit typed, a failed parse leaves v at zero. That zero is then run through mUnitMap.InternalValue and stored as though the input were valid. I want to check the TryParse result and, on failure, set mLastError to ETUnitError.VALUE_UNIT_ERROR along with a readable mLastErrorString. In the no-unit branch I also return false, because there is nothing useful to convert. In the value-with-unit branch I only record the error and let the flow continue as before. The caller probably looks at mLastError afterward, but I still need to confirm that.

For pi, the PI substitution swaps each spelling for the F11 text of Math.PI. A leading digit ends up glued directly onto that text, so "2PI" turns into a different, larger number rather than two times pi. Before that substitution runs, I insert an explicit "*" wherever a digit comes right before PI, pi or Pi. A regex lookbehind is the easiest way to do that without touching the digit itself. "pI" is intentionally left unchanged to match the existing note. Tests should cover "2PI" evaluating to 2π, a bare "PI" still working, "abc" without a unit producing the error and a false result, and junk followed by a valid unit setting VALUE_UNIT_ERROR.